The startup scaffolding that builds the editor's scenes and assets leaves several objects incomplete. The content editor's GUI and the default role dialog prefab have no RectTransform. The character timeline row's tracks have no clip prefabs, and the blink track is missing. The character animations window and its runtime preview are never created. The "_cpf_01" colour profile is absent from the config. Code that reaches these objects fails or finds nothing. I want the scaffold to produce all of them, fully wired, so the character timeline, the animations window and the dialog styling work when the editor starts.

Right now the content editor is created with its ContentEditorGUI child and the two handle objects set. The GUI object itself gets no RectTransform, and the code that lays it out probably expects one. The role dialog prefab is built from just DialogRoleText and DialogStyleTMPro. As a UI element it also wants a RectTransform, and that should be present when the components are added, not patched on later. For that prefab I'll add typeof(RectTransform) to the type list passed to Prefab. For the content editor GUI, AddComponent<RectTransform>() right after the child is made is enough.

The timeline manager gets its four row prefabs through Rows, and nothing further is done to the TimelineCharacter row. Its track components (main, motion, motion_sec, trans, dialog, blinks) probably come into existence through Part or Fill elsewhere. Their "ds" data source has no clip prefab, so creating a clip on any track has nothing to instantiate. The blinks track is a TimelineCharacter_MotionsBlink that no one creates, so I'll make it explicitly with Scene under the row and assign it through SetField. Then I'll loop over track names paired with clip types. For each pair I read the track with GetField, build a clip prefab of that type under it with Part, add a "label" Text child, and set the "prefab" field on the track's ds. A table of names and types keeps this to one loop instead of six copies, and it follows the style of the Rows call. I find the row with GetComponentInChildren<TimelineCharacter>(true) because the prefab rows are probably inactive.

One thing I need to check is that GetField(row, track) returns a non-null component for every track except blinks, which I set first. I also need each track's ds to be a reference object, so that SetField changes the object the track really holds and not a boxed copy. If ds is a struct, the assignment would be lost without any error.

The editor UI never builds CharacterAnimationsWindow. I'll add a helper next to CreateSubtitleRows. It builds the window with Part under the canvas and gives its groupFilterPrefab toggle a "label" Text. It also creates a VisionRuntimePreview scene object and wires its renderCamera to a "camera" child. That assumes Part fills groupFilterPrefab with a Toggle. If Part doesn't do that, the cast fails, and this needs a look.

The config's asset list lacks a ColorProfile named "_cpf_01", which some lookup probably resolves by that name. I'll add one with ScriptableObject.CreateInstance<ColorProfile>() and Named, in the same way the other named assets are added.

A test should start the scaffold and then check several things. The content editor GUI and the role_dialog_def prefab both have a RectTransform. Every character track's ds.prefab is a component of the expected clip type with a "label" Text child. The blinks field is set. CharacterAnimationsWindow exists under the canvas with a labelled filter toggle. The runtime preview has a renderCamera. The config contains "_cpf_01" as a ColorProfile.